When several jobs are queued back to back, they can all signal the same idle runner while the other idle runners keep sleeping. The jobs then run one after another, or some are noticeably late. Each queued job should wake its own idle runner when one is free.

Today `SignalTaskAvailable` returns false for the maintenance thread and for a runner whose `IsProcessingTask` is set. Every other runner counts as idle: its signal is set and the method returns true, so the caller stops looking. The flaw is the gap between setting `ProcessMessageSignal` and the runner actually waking and marking itself busy. During that gap the runner still looks idle. A second or third `AddTask` that arrives in that window hits the same runner again and sets an already-set signal. The other idle threads are never tried. I am not adding a separate "pending" flag. Instead I treat an already-set signal as "taken" by checking it with a zero timeout, `WaitOne(0)`, and returning false so the caller moves on to the next thread. I still need to confirm that `ProcessMessageSignal` is a manual-reset handle. On an auto-reset event this probe would itself consume the signal and lose the wake-up.

There is an edge case when every runner is busy or already signalled. All of them then return false, and the caller has to fall back to whatever it already does. That path is worth checking but does not change here. I will also update the doc comment to name the new false case. The test queues three jobs back to back with `threadCount: 3` and waits up to five seconds for each to complete. That pins down that no job is left waiting behind a runner that was signalled twice.